The V4xx implementation classes, DiagnosticServiceValidationMapping among them, construct their type descriptor with the bare name TypeDescriptor. Which class that name binds to depends on the usings in each file, so it is ambiguous. Every descriptor must clearly be the Foundation TypeDescriptor, so the generated type metadata stays correct and the project builds predictably.

DiagnosticServiceValidationMapping and its companion DiagnosticServiceValidationMappingObjectRef each build a static _typeDescriptor lazily. They call new TypeDescriptor(typeof(...)), then set XsdName and QualifiedName on the result. The unqualified name resolves through the file's usings. If another TypeDescriptor becomes visible, for example System.ComponentModel.TypeDescriptor or some other class in scope, the call becomes ambiguous or binds to the wrong type. The XsdName and QualifiedName assignments only make sense on the Foundation descriptor.

I will spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site. I prefer that to a using alias or to removing a conflicting using, because each site then stands on its own and the file's other imports stay as they are. The same edit has to go into the sibling V4xx classes, such as DataDumpEntry, LimitValue, SecOcDeployment and NPduObjectRef. The lazy null-check and the property values stay unchanged. To pin this down, a test should read the descriptor from both classes and check that its runtime type is the Foundation TypeDescriptor and that XsdName is still "DIAGNOSTIC-SERVICE-VALIDATION-MAPPING" or "DiagnosticServiceValidationMappingObjectRef".